Projectiles that are meant to home in on a target cannot be created through the projectile controller factory. The follow-target control type has no controller behind it, so a seeking projectile never chases its target. Shooting it should make it close in on the target it was given.

Today ctrlArray in NsProjectileControllFactory holds the point, boomerang and point-after-effect controllers, plus whatever comes before them, indexed by ProjectileControllType. The doc comment openly says the follow-target controller has no entry. GetControll only rejects values at or above ProjectileControllType.MAX, so asking for the follow-target type passes that check and then indexes past the end of the array. The fix is to append an NsPjtCtrlFollowTarget instance in the slot matching its enum position. I'm assuming the enum places follow-target right after PointAfterEffect and before MAX, and that needs a quick look before relying on it. The alternative would be a special case inside GetControll, but that breaks the simple array-indexed design.

Both comments need updating. The lower-bound gap stays: a negative value would still index out of range. A test should shoot projectile type 6 from an NPC, set the player as its target, wait briefly, and assert that the distance to the player has shrunk noticeably.